The generated EXEC statements that feed the stored procedures put the current session ID into the SQL text as a bare token. That only works while the session ID looks like a number. When it holds letters, dashes or other non-numeric text, or is empty, the statement fails to parse and the list, paging, navigation and search calls break. The session ID should reach every procedure as a proper string literal. Missing values should still fall back to the existing defaults. This matters across every model that builds these calls, not just one screen.

Every command builder in this model starts the same way. It emits "EXEC " plus SysDataSP, then @EntryID from the UserEntryID session value, then @SessionID from Utils.GetSessionValue(Sessions.SessionID, "-1"), all joined straight into the string. The paged list builder does this, and so do the First, Last, Previous and Next builders that take a primary key value. The search builder with the optional EntryID_1, EntryID_2 and WsFidelityApiFK_1 filters does too. The other values are handled differently. The search text goes through Utils.valNull, the filter values go through Utils.valNull(..., true), and the page and key numbers are formatted with InvariantCulture. Apart from the user entry ID, the session ID is the only free-form value that is dropped in raw.

That works as long as the stored session value is a number. If it is a non-numeric string, such as an identifier with letters or dashes, SQL Server reads it as an unknown name or a bad token and the EXEC fails. Elsewhere the defaults are an empty string. There, a missing value produces "@SessionID=" followed by a comma or nothing, which is a syntax error on its own. So the fix is to always emit a quoted literal.

I plan to wrap each GetSessionValue(Sessions.SessionID, ...) call in Utils.SingleQuotesExceptNull. Going by its name, it quotes a value and leaves a null as SQL NULL. I still need to confirm in Utils that it exists with that behaviour, and that it doubles any single quote inside the value. Otherwise a quote in the session string would still break the statement.

I considered two other routes. The first is valNull, which the search text already uses. I'd rather not pick it without checking it, because the two-argument form used for the filters seems to treat values differently, and I don't want a default like "-1" or "" turned into NULL by accident. The second is SqlParameter objects, which would be cleaner. But every model here returns a plain string to be executed, so that is a much larger rework than this bug needs. Wrapping the one value keeps each builder's shape and the fallback defaults as they are.

The same pattern is repeated in many models, so the change has to reach all of them. That covers named-parameter forms such as @SessionID, @SessionFk and @_SessionID, and positional forms where the session ID comes right after the user entry ID. It also covers interpolated strings and two builders that use "select" plus SysDataSP. In one place the user entry ID already sits inside hand-written quotes. That quoting should stay, and only the session ID should change. Numeric defaults like "0", "1" and "-1" will now arrive as '0', '1' or '-1'. I expect SQL Server to convert these implicitly if a procedure still declares the parameter as an int. Any procedure that declares it as a number, though, will fail once a real non-numeric ID arrives. Those procedure signatures still need a look.

For tests, I want to build each command with a session value holding letters and dashes and check that it appears once, wrapped in single quotes, in the right argument slot. The same check should cover a missing session value, which should give the quoted default, and a value holding an apostrophe, which should come out doubled. I'd also assert that the other parts are unchanged. The @EntryID value should still be bare, the page and key numbers should still be invariant-formatted, and optional filters should still be left out when they have no value.